When a user reopens the multi-select user/role picker, every checkbox comes up empty, even for users already chosen. The caller passes in the current selection, but the dialog ignores it. Confirming without ticking anything then returns an empty list and silently drops the existing choice. The picker should open with the existing selection already ticked.

Right now PickMultiFrom in the service receives selectedUserIdList but calls CreateMultiSelectForm with only the title and dictionary. The private constructor then calls FillCheckedList with null for the selected keys, so nothing is ever pre-checked. FillCheckedList already takes a selection argument, so the fix is to pass that selection through. I'm adding a selectedKeys parameter to the private constructor and to CreateMultiSelectForm, and handing it to FillCheckedList. CreateSingleUserSelectForm has no selection to offer, so it passes null, which keeps its current behaviour. I could set the checks after construction instead, but that would repeat what FillCheckedList probably already does when it fills _keys and the list.

Every caller of CreateMultiSelectForm has to be updated. The service's PickMultiFrom is the one I know about, and I still need to look for others. Null has to keep working, and a key that isn't in the dictionary should probably just be ignored, though I should check how FillCheckedList handles both cases. The test should log in, add a user, call PickUsers with that user's id, press OK without touching the list, and confirm that the returned list still holds that id.